The Facebook manager's public API is full of misspellings that every caller has to copy: the sign-in event is spelled "CompleteAutorization", and the two share methods are spelled "ShareWihtFriend" and "ShareScoreWihtFriend". These typos spread into subscribers, popups, tests and handler names, and make the code hard to search and awkward to read. The wanted outcome is that these members are spelled correctly, as CompleteAuthorization, ShareWithFriend and ShareScoreWithFriend, with every caller updated to match. Behaviour stays exactly as it is now.

FaceBookManager exposes an event, CompleteAutorization, and two share methods, ShareWihtFriend and ShareScoreWihtFriend. The private raiser, OnCompleteAutorization, is called right after the FacebookConnectRequest is sent, and the lambda there uses a "responce" parameter. None of this is wrong at runtime. The names are simply misspelled, and the misspellings show up in every subscriber. I want to correct them to CompleteAuthorization, ShareWithFriend and ShareScoreWithFriend. I also want to fix the raiser, the lambda parameter and the doc comment that mentions ShareWihtFriend.

Because these are public members, renaming them breaks every call site, so the callers have to change in the same step. Those are the share popup, the levels storage that subscribes SetNewAllScore, the login button, the leaderboard component, PopupSettings in Start, Close and OnDestroy, and the test that hooks the event. While I'm in the button and the leaderboard, I'll fix their own handler names: ChangeStateAutorization becomes ChangeStateAuthorization, and GetCurrentDate becomes GetCurrentData, which is probably what was meant since it only fetches the leaderboard. The += and -= pairs must use the same new names, or handlers will stop detaching.

I'm deliberately not touching behaviour. The event still fires before the GameSparks reply arrives, and the debug strings keep their typos ("wneh connectiong", "GameSparck"). Those are log text, not API, and changing them is a separate concern. I still need to search the rest of the project, including scenes or inspector-bound callbacks, for string references to the old names, because the compiler won't catch those. The existing test, which subscribes to CompleteAuthorization and asserts signedIn after Login, should keep passing under the new name.